Removing a setting through the configuration adapters does nothing today. The XML file adapter's remove methods for local-machine and current-user data only compute a path. The registry adapters only log "not implemented". So a value that should be cleared stays on disk or in the registry, and later reads still return it. Removal should actually delete the value. For the XML adapter, the file should be saved when persistence is requested.

In the XML adapter, RemoveLocalMachineKeyData and RemoveCurrentUserKeyData turn the subKey into an XPath with GetFullSubKey and GetXPathFromKeyPath, then return without touching m_document. I follow the path that lookups probably already use: select the node at LOCAL_MACHINE_KEY (or CurrentUserKey()) plus the subKey plus keyName, remove it from its parent, and call SaveDocument only when persistNow is true. SelectSingleNode can throw on a malformed XPath. I catch that and log it through Dbg.LogExceptionError rather than let a remove fail hard. A missing node is simply a no-op.

The two registry adapters need the same behaviour. Each opens the subkey writable under LocalMachine or CurrentUser and calls DeleteValue with throwOnMissingValue false, so removing an absent value is harmless. The CommonWin one prefixes the subkey with GetFullSubKey; the other passes subKey as given. Tests should pin down three things. Removing the current-user value leaves the local-machine one visible through InstanceGetBestKeyData. Removing both falls back to the default. A freshly loaded XML adapter sees the removal, which proves it was saved to the file.